The loop in OnPageTransition names each transition event entry `o`, which tells a reader nothing about what it holds. It should be renamed to something descriptive so the page-matching logic is easier to read and maintain. Behavior must not change.

OnPageTransition walks _transitionEvents. For each item, an empty or matching fromPage combined with an empty or matching toPage fires onTransition. The logic is fine, but the loop variable is a bare `o`. It is repeated five times across the two nested conditions and the invoke, and it makes the wildcard checks harder to scan. I'm renaming it to `entry`, which reads naturally next to fromPage, toPage and onTransition. I'm not extracting the match into a helper or collapsing the nested ifs into one condition. Either would change the structure beyond what the readability complaint asks for, and the existing comment already explains the empty-string wildcard.

This is a pure local rename inside one method. Nothing outside it refers to the variable, so no other code needs to change. The conditions and the Invoke call stay exactly as they are. Any existing test of wildcard and exact-match transitions should still pass as-is. No new test is needed, though one covering empty and non-empty fromPage/toPage combinations would confirm nothing shifted.